The special session ID is stored as a plain string, so nothing guarantees it is a well-formed GUID, and code that needs a GUID has to parse it back. It should be held as a real GUID value. Code that sends it on as a string must keep working, including root-node matching.

Today the method that refreshes the projector and group lists, and `SetConfigData`, both assign `ClsBRIRORENDefine.SPECIAL_SESSION_ID` straight into a local string `SessionID`. Another class does the same and then calls `new Guid(specialUserID)` on it, so the value is really a GUID travelling as text. Once the definition holds a GUID (probably a static readonly field, since a C# const cannot be a Guid), these direct assignments stop compiling. I keep the locals as strings and call `ToString()`, because the EWS communicator and config calls that receive `SessionID` probably take strings. Retyping every local as Guid would spread the change into those signatures.

The risk is formatting. `Guid.ToString()` gives lowercase, hyphenated "D" format. If the old literal differed in case or used braces, string comparisons could change quietly, such as matching root `ParentId` against the special ID. I still need to check how those comparisons are done. A test should pin the string form to the old literal and confirm that root groups and projectors still match.